MainViewModel refers to the calculation type by its full namespace path, BrimeVo.Processos.CalculoOnline, in two places. Nearby code uses short names, so this reads noisily. The type should be referred to by its plain name, with no change in behaviour. This belongs to a wider tidy-up of redundant forms across the desktop code.

The Calculos property and the AbrirCalculo command both write BrimeVo.Processos.CalculoOnline in full. Calculos simply forwards NordeRioOnline.Calculos. AbrirCalculo opens the calculation's Endereco through Navegador. The long qualification is noise. It is also out of step with the sibling cleanups I'm doing in the same pass: returning ShowDialog directly, dropping the duplicate _documento field in DocumentoVm, replacing magic numbers with named enum values, and removing unused pattern variables in Gabinete.

I'll use the bare name CalculoOnline in both places. For that to compile, BrimeVo.Processos has to be in scope in this file. That probably means a using directive at the top, or one already brought in for other types, and I need to check which. I also need to confirm that no other CalculoOnline elsewhere makes the short name ambiguous. Nothing behavioural changes: the property type and the command parameter type stay the same. So the build itself is the real check, and the existing command bindings should keep working untouched.